The life-recharge countdown does not survive leaving and coming back. Setting up the health treats the time as now, but the stored last-earned time is never updated and the cleared "was playing" flag is never persisted. A new visit or restart can recompute lives wrongly or charge an interrupted level twice. The countdown should carry on across visits and restarts, and the penalty should apply only once.

Today the mode calls HealthRecharger.Setup with the stored LastTimeEarnedLife, the current lives and MaxLives. Setup adds the lives earned since that time and restarts the countdown internally. The stored _progress.Data.LastTimeEarnedLife keeps the old value, though, so the next visit is measured against a stale base and the countdown does not resume where it left off. Likewise, _autoSave.Data.WasPlaying is set to false only in memory. If the app is killed before some later save, the interrupted-level penalty probably gets charged again.

I want the recharger to report the start of the life now recharging, as _nextLife minus _seconds. I write that back into progress and save it. This is better than recomputing the time here, because the recharger already owns that arithmetic. Then I save the autosave right after clearing the flag. A test should run the setup twice across a simulated restart. It should check that the countdown continues, that lives are not double-counted, and that the penalty applies only once.